The mod manager's mirror address still names a placeholder host, so the catalogue cannot be fetched from the real mods wiki mirror. It should point at the real mirror, and the host, root and catalogue address should stay consistent with one another.

Right now `MirrorAddress` spells out the placeholder host three times: in `Host`, in the `Root` literal and in the `Index` URI. Changing only `Host` would leave `Root` and `Index` pointing at the old place. So I set `Host` to the real mirror and build the others from it. `Root` becomes "https://" plus `Host` plus "/". Because `Host` is const, that stays a compile-time constant, and it keeps the trailing slash that the appended paths and the offset in `ForLanguage` depend on. `Index` becomes `Root` plus "downloads/index.json". I still need to check how `ForLanguage` computes its offset. If it uses `Root.Length` the longer host is fine, but a hard-coded number would break.

Keeping the real host in these addresses fits the new web handler. When a base address is set, it rewrites each request's host and path onto a local server, while callers keep building and judging the real addresses. A test should pin down three things: `Index.Host` equals `Host`, `Root` ends in a slash, and `Index`'s path is "/downloads/index.json".